The DTD processor constructor creates its empty tag list in two separate places: once in the branch where the file cannot be opened, and again after the file opens. Every way out of the constructor should leave a usable empty list. That guarantee should be kept in one place so it is easy to trust and to maintain.

Right now `taglist` is set to a new `List<XmlTag_v2>` in two places. One is inside the `IOException` catch, just before the early `return` that follows the "FileCantOpen" message box. The other is after the try/catch, before the tag-name parsing starts. Each exit path has to remember to set it. Any new early return added later, probably in the parsing code further down, could leave `taglist` null and fail in callers that read it. I will create the list once, as the first statement in the constructor, and drop both later assignments. A null check at every use would be the alternative, but it spreads the problem around instead of fixing it at the source.

Nothing before the try reads `taglist`, so creating it earlier changes no behaviour. An empty path still throws the uncaught argument exception the comment mentions, so nothing changes there either. I should still look over the rest of the constructor for other early exits. A test should pin down two cases. An unopenable file should leave an empty, non-null list after the message. A valid DTD should still fill the list as before.